A SyncApi test and an Organizer test both exercise conflict resolution. Before the SyncApi copy is deleted, its checks should live in the Organizer test, so that nothing about which records a conflict pairs, or whether the chosen resolution is kept, stops being tested.

The Organizer test builds a conflict between the desktop and handheld Contacts records. It takes the first conflict from SyncObject.Instance.ConflictList and calls SetResolutionActionForApp1 with the option that RecordActionToConflictResolutionOption maps from RecordAction.OverWriteDefault. It then syncs and checks that "Alice at work" wins. It never checks that the conflict pairs the right two records, and it never checks that the choice is stored. The SyncApi test checks both of those, using OverWritePim directly, but it only repeats the same setup, so it is going away. Its checks move here.

Just before setting the choice, I assert that GetApplication1RecordId equals id and GetApplication2RecordId equals other. I hold the mapped option in a local variable so the same value can be passed in and compared back. I read it back through GetFirstConflict().GetResolutionActionForApp1() rather than from my own reference. That pins down that the choice is kept in the conflict list and is not only applied to the local object.